Merging multi-packet touch reports loses contacts. Merge treats any point with id 0 as an empty slot, but a device can report a real contact with id 0. That contact is then skipped in the incoming report, or overwritten in the target report. Merge also keeps appending past the report's contact count. Merged reports should keep every contact the parser actually filled in, including id 0, and should never hold more points than the report's stated touch count.

Right now Merge scans this report's Points for the first slot whose id is 0 and writes the other report's points from there. It skips any incoming point whose id is 0. So id 0 is used as a sentinel, yet the parser fills slots with device-supplied ids, and 0 can be a legitimate contact id. A first finger with id 0 in the target makes Merge start at slot 0 and overwrite it. The same finger in a later packet is simply dropped. The append loop is bounded only by Points.Length, not by NumTouches, so a merged report can hold more entries than the contact count says. Another sentinel value would have the same flaw, because the id space belongs to the device. Instead I record how many slots the parser actually set, in an internal NumPointsSet. The parser assigns it NumTouchesPerReport. Merge uses it to find the first free slot and to decide which incoming points are real. It stops at NumTouches and writes the final index back so that chained merges keep working.

Any other code that builds a TouchReport without going through the parser leaves NumPointsSet at 0, and Merge would then treat its points as unset. Those callers still need a look. Tests should cover four things. First, a report whose first contact has id 0 survives a merge, both as target and as source. Second, the merged count never exceeds NumTouches. Third, repeated merges append after the previously merged points. Fourth, incoming points beyond the source's NumPointsSet are ignored.